When the client downloads a resource pack, it takes the file as soon as the transfer finishes. It never checks the contents against the MD5 listed for that resource. If the server or a cache hands back the wrong bytes, the client still saves or records them as a good download. The game then believes the pack is installed when it is not. Downloaded resources should count as obtained only when their MD5 matches the listed one. Otherwise they should go down the existing failure path, so the download's retry can fetch the right bytes.

There are four download routines. Two of them fetch through vBundle and test only vBundle.isDone. The other two go through SaveDownloader.StartDownload into xPath and test that vRes.error is null and vRes.isDone is true. On success they save the bytes or call AddDownloadRecord, or open the written file to read it. Nothing compares the payload with vData.MD5Code, even though rResData carries that code. So a complete but wrong response is treated exactly like a correct one.

I'll add a small static helper that takes the bytes and the rResData. It hashes the bytes with MD5.HashData and turns the hash into hex with Convert.ToHexString. It then compares that against vData.MD5Code ignoring case, since the list's casing may not match the uppercase output of ToHexString. I'll fold this check into each existing success condition instead of adding a new branch. A mismatch then falls into the same else path a failed transfer already uses. Any retry or error handling that path has applies to it unchanged. I'd rather not invent a separate error state for bad hashes.

The two bundle routines can hash vBundle.bytes directly. The two SaveDownloader routines write to disk first, so I read xPath back with File.ReadAllBytes. The && short-circuits, so the read happens only when the transfer reported no error and isDone. That means the file probably exists at that point. In the SaveDownloader routine that saves the pack, a mismatch means AddDownloadRecord is skipped. In the bundle routines, the save to the resource path is skipped. Whether a bad file left on disk by SaveDownloader needs cleaning up is something I should look at. As far as I can tell, the checks around it still go by the record. Reading a whole pack into memory to hash it costs something, but packs are already held whole in the bundle routines.

The test should serve a different pack's bytes under a listed pack's path, using a server-side override map in the test harness. It should then assert that the game does not become available within a window. After the override is removed, the retry should fetch the listed bytes and the game should become available.